When the round is force-ended while the tutorial intro is still playing, the intro sequence can keep running and trigger later prompts or voiceover after the round has ended. Force-ending should reliably stop the tutorial intro, whatever voiceover is currently playing.

Right now the tutorial intro promise returned by TutorialIntroPrompt is stored only in _cancelableVoSequence. ForceEnd cancels whatever that field holds, if it is still Pending. That field is a shared "current voiceover" slot, and it is probably reassigned while the intro runs, either inside the prompt chain or by other voiceover. Once it is reassigned, ForceEnd no longer has a handle on the outer intro sequence. The intro then keeps going after the round is torn down. I considered stopping the other code from overwriting _cancelableVoSequence, but that field has a real job tracking the active voiceover, and changing that is riskier.

My plan is to keep the intro promise in its own field, still assign it to _cancelableVoSequence so current behaviour stays the same, and in ForceEnd cancel it under the same Pending guard. If both fields still point to the same promise, the second cancel is guarded by the state check. Whether RequestCancel changes the state right away, or is harmless to call twice, still needs a look. A test should force-end during the intro after another voiceover has taken over _cancelableVoSequence, and assert that no further intro steps run.